After Stop is called on the Luna5 recognition client, the connection can come back on its own. A reconnect tick that is already running when Stop happens re-arms the reconnect timer, and a later tick then reopens the socket that was just closed. Once stopped, the client should stay disconnected until Start is called again, at which point automatic reconnects should resume.

Timer_Elapsed is an async void handler. When the socket is in the Closed state, it tries to reopen it, and at the end it always calls _reconnectTimer.Start() so that retries continue at the configured interval. Stop calls _reconnectTimer.Stop() and then CloseAsync. That does nothing about a handler that is already running: it finishes, re-arms the timer, and the next tick finds the socket Closed, because Stop closed it, and reopens it. The timer's running state alone cannot carry the intent to stay stopped, because the handler overwrites it. So I need a separate stopped state that Stop sets before it halts the timer and that Start clears before it opens. Timer_Elapsed checks it in two places: before it attempts a reconnect, and before it re-arms the timer. Checking only the re-arm would still let a tick that fires between Stop and CloseAsync completing reopen the socket. Checking only the reconnect would leave the timer ticking forever after Stop.

The Visir client has the same timer-and-handler structure and the same flaw, so it needs the same guard, on both its reconnect condition and its re-arm. A test should cover two things. After Stop, with the server still up, no new socket connection appears over several reconnect intervals. After a second Start, a dropped connection is reopened again.